The BELLEVIO discount GST purchase entry comes up unlike the other GST purchase entries. Its item grid is not laid out, the entry is not cleared to a fresh state, theme and user rights are not applied, Escape does not cancel, and the cursor does not start on the customer. It should open the same way, so new, edit and view all start from a clean, properly set-up screen.

The other GST purchase entry forms do their setup when the form is activated, not only in Load. That setup applies the AmiTheme2016 theme, applies user status from Program.LstUserRights, makes btnCancel the CancelButton, builds the grid columns with AddColumns, resets the entry with Clear_Controls and puts focus on alstcustomerNew. This form has a Load handler but no matching activation step, so it lacks that setup. I will add an Activated handler that does the same steps in that order. It will use the usual start and end log lines and the usual catch that shows and logs LogMessage, so it matches the sibling forms and does not invent a new pattern.

Timing is the risk. Edit and View fill the bill in after Show, so the first activation has to happen before that fill, or Clear_Controls would wipe a loaded bill. Activated also fires every time the form regains focus, so I need to check what happens when the user switches away and back mid-entry. The handler still has to be hooked to the form's Activated event, probably in the designer, and that needs a look. Tests should pin down three things: a new entry opens with grid columns and the customer focused, an Edit-opened bill still shows its data, and Escape cancels.